The report engine's journal path is built from an opaque string lookup plus a hard-coded "\Log.txt". Nobody can tell where it writes, and it may not match the site's own event log. The engine's journal should go to the site's known management folder, under the same file name the site's logging uses, so every log entry ends up in one predictable place.

When the engine project is set up, the code sets mrCommun_CheminJournal by mapping the folder returned by StringResources.GetString(-38108671) and adding "\\Log.txt". Where that lookup points is unclear from the code. The file name is a literal written only here, so it can drift from whatever name the site's logging uses. I want both parts to come from names that say what they mean: Resource.RepertoireGestion for the folder and the journal file name from Center.Logs.EvenementTypes. That way the engine and the site share one file, and there is one place to change it.

I join the two strings directly, as the old code did. So I must check that EvenementTypes.JOURNAL_FILE starts with a backslash, or the path loses its separator. I also need to check that Resource.RepertoireGestion is a virtual path MapPath accepts, and that it names the folder I expect. A test should open a project, trigger something the engine logs, and then check that the entry appears in the journal file in the management folder and not in some other Log.txt.